The OSC camera client misbehaves in several failure paths. When keeping the connection alive fails, the camera status is left as if still connected. When a take-picture response is missing parts of its result structure, the code either throws a null reference or goes silent, and the caller never hears about it. Closing a session sends the wrong command, so sessions are never actually closed. The image-fetch request also declares the wrong content type. Callers need reliable status, a guaranteed error callback when a picture can't be retrieved, and working session teardown.

Right now the keep-connection call hands `onError` straight through as the failure callback, so nothing updates the camera status. Anything that checks status keeps believing the camera is connected after the link dropped. I'll wrap that failure so it first calls `setStatus(CameraStatus.notConnected)` and then forwards the error. I'm keeping the forwarding instead of only setting status so existing callers behave as before.

The picture result parsing is the bigger problem. It casts `res_array` to an array of dictionaries and reads `array.Length` without a null check. It then indexes `finalArray["results"]` and `result2["results"]` without checking the keys exist, and reads `result3["_picUrl"]`. A malformed or partial response throws inside a callback. Paths that fall through, such as `result2` being null or the outer condition failing, end without calling anything, so the caller waits forever. Every level needs a guard: null-check the array, check `finalArray` and `ContainsKey("results")`, check `result2` the same way, and bail out if `result3` is null. Each failure branch, including an `else` for the outer condition, gets `onError?.Invoke(new Error("-1", "Picture result missing"))`. One message is enough, because callers only need to know the picture couldn't be fetched. I'm not reworking the nesting into early returns, because keeping the structure makes the change easier to review. I'll also make `onPictureTaken` a null-conditional invoke, since a caller may not pass it. I haven't checked whether `_picUrl` itself can be missing from `result3`. That still needs a look.

The session close method currently posts `camera.startSession` with the session ID. That looks like a copy-paste slip, and it opens a session instead of closing one. It should post `camera.closeSession`. The headers built for the image request say `Content-type` is `image/jpeg`, but the request posts a command to `executeCommandURL`, so the body is JSON. It should declare `application/json`. I should check whether any other code relies on the old header.

For tests, I'd feed the picture parser responses with `res_array` missing, empty, with no `results` key at each level, and with a full payload. In every failure case, `onError` should fire exactly once and no exception should escape. I'd also check that a keep-connection failure leaves the status as not connected and still calls `onError`. Finally, I'd confirm that closing a session posts `camera.closeSession`.